Copying a cell block to the clipboard as CSV and saving a CSV file should produce the same text for the same profile, but today they are produced by two separate pieces of formatting code. Fixes to quoting, separators, headers or the trailing line break can reach one and miss the other. The delimiter auto-detection used when pasting text and when opening a CSV file is also duplicated, so the two can start treating the same data differently. Clipboard and file output should always match, and both import paths should detect delimiters the same way.

Right now the copy-to-CSV helper builds its result in a StringBuilder. It has its own AppendLine that runs each value through a CellFormater. It surrounds the value when the formater asks for it or when AlwaysSurround is set, and falls back to the open string when the close string is empty. It writes the header only when HasHeader is set and adds a line break between rows, plus one after the last row when AppendExtraLine is set. TargetFileCSV holds a near copy of that logic in its private WriteLine. These are two implementations of one format, and TargetFileCSV is moving onto the library's TextDataWriter, with quote mode, header and extra-line handling set from the same ConfigurationCSV. After that move the copy helper would be the only place still formatting CSV by hand.

So I want the helper to stop formatting at all. It can wrap a StringWriter in a TargetFileCSV, call Open with the block's columns, call WriteRow for each entry of cellBlock.Rows, call Close with complete set to true, and return the writer's text. I could instead point the helper straight at TextDataWriter, but then the mapping from ConfigurationCSV to writer settings would exist twice again. Going through the ITarget means the clipboard output is, by construction, whatever a saved file contains. With this, AppendLine, the CellFormater and LineBreak usage, and the System.Text and TabularFormat imports all go away. The File namespace import comes in for TargetFileCSV. Close may dispose the writer, which is fine because StringWriter.ToString still works after disposal.

The paste side has the same kind of duplication. When AutoDetectEnabled is set, the helper detects the field separator from the text. It then forces '"' as open and close unless UseProfileOpenClose is set, and clears the escape character unless UseProfileEscape is set. The CSV file source repeats exactly those lines, after reading a sample from the file and calling the helper's DetectSeparator. I'll pull those lines into an internal DetectDelimeters that takes the DelimeterSet, the text and the options, and have both callers use it. DetectSeparator then becomes private, since nothing outside should pick a separator without also applying the quote and escape rules.

While I'm in the paste path, I'll copy each parsed line into its own List<string> before collecting them. LineParser probably hands back a list it reuses between lines. If it does, a plain ToList would leave every entry pointing at the same, last-filled buffer. The copy costs little and removes the doubt.

Edge cases to watch: the header-only case when the block has no rows, and the trailing break with AppendExtraLine on an empty block. Both now depend on how TextDataWriter handles them, which still needs a look against the old behaviour. Rows are now read through cellBlock.Rows[row] and the column collection rather than GetRowData, so column order should be checked to stay the same. Other callers of DetectSeparator have to be moved to DetectDelimeters or they won't compile.

Tests should pin down that copying a block yields exactly the text TargetFileCSV writes for the same configuration. That includes header on and off, AlwaysSurround, values holding the separator, quotes or line breaks, and AppendExtraLine on and off. Pasting multi-row text should give distinct rows with the right values. Auto-detection should pick the same separator, quotes and escape for pasted text and for a file sample, under each combination of UseProfileOpenClose and UseProfileEscape.